Connecting through the remote resolver can hang forever: if resolving the host fails, the wait loop keeps waiting for an address that never arrives, whereas the local variant stops on a resolve error. Separately, the Happy Eyeballs bookkeeping after a connect can record a route as found even when the connect threw partway through. Both paths should report failure correctly instead of hanging or caching a bad route.

In the remote-resolve path, a thread runs ResolveRemoteHostThread, and the caller loops on Host.WaitForTimeout while remoteAddress is null. If the resolver records an error in Host.PendingException and never sets an address, nothing ends the loop. The comment already notes that the local variant also stops on a resolve error. The smallest fix is to add that same exit condition, looping while remoteAddress is null and Host.PendingException is null. What happens after the loop when an exception is pending still needs a look, but the code is probably meant to surface it there, as the local path does.

In the connect routine, everything runs inside a try with an empty catch. Afterwards, when GetIPVersion() is 3, the code checks LastError == null to call happyEyeballs.SetRouteFound and SetIPv6. An exception thrown before OnConnectCompleted can leave LastError null, so a failed attempt gets remembered as a good route. I will start a local failed flag at true and set it from LastError just before OnConnectCompleted, so only an attempt that reaches that point without a recorded error counts as success. Tests should cover a resolver error ending the wait, and a connect that throws midway not setting the route as found.